Several restore and placement cases in the scene tests are unguarded. A display stand with no copy slots has to let go of an item that was authored on it in the scene, so the player can drag that item to another slot. A light bulb restored as lit but lying beside its socket, never placed in it, should stay dark. Characters that the saved tray state does not list should still come back where they were: seated if a seat saved them, afloat if they were in water. Each case needs a test so that regressions surface.

I'm covering three separate behaviours in this test class. Each one concerns how a slot or an item rebuilds its state when a scene loads. The fixes belong in gameplay code, not here, so these tests have to pin down what players see. Sibling tests around ride seats, drop timers, sinking stones and cloth unlocking probably move along with them.

First is the stand. A CloneSlotDropDetector normally spreads its item across its CloneDropDetector copies. With an empty `_slots` list there is nothing to clone into, and I suspect the stand then holds on to an egg that was parented to it in the scene. I'll build the stand with a small collider and an empty `_slots` list, parent the egg to it, send ManualStart, and add a plain SlotDropDetector basket. After a short run I'll drag the egg to the basket. The assertions are that the stand's AttachedMovableObject is null and the basket holds the egg. Checking both sides matters, because a drop that reaches the basket while the stand still thinks it owns the egg is exactly the inconsistency I want to catch.

Second is the bulb. The existing test restores a lit bulb in its socket and expects its light on. The opposite case is missing: a bulb whose saved switch state says lit, but which sits beside the socket instead of in it. InSlotStateSwitch should not show light just because the saved value says so. Rather than copy the builder, I'm giving BuildSocketWithBulb an optional `placed` flag that defaults to true, so the current call keeps its meaning. When the flag is false, the bulb spawns two units to the right of the socket and is not parented to it. The second half reloads LOC_Spaceship, runs a second, rebuilds with the same saved state and `placed` false, and asserts the light is inactive. The doc comment should mention the "or beside it" variant.

Third is characters. The panel state lists only CHA_Robot, so CHA_Bear is something the saved tray does not know about. I suspect restore code leans on that tray listing and mishandles characters that are missing from it. I'll spawn two bears. One is saved under a seat's "Attached" guid. The other is marked InWater with a WaterFloatationPos, and the spawner gets a floating-effect prefab containing a FloatSlot. The float curve is flat so bobbing can't move anything. After the seat's ManualStart and a short run, the seated bear's parent must be the seat's transform. The swimming bear's parent must be named "FloatSlot", and I'll use a null-conditional access so a missing parent fails the check cleanly instead of throwing.

Edge cases. The stand test depends on the collider being small, set to 0.4, so a drag from the egg's position hits the egg rather than the stand. The basket sits apart from the stand so the drop can't land back on its origin. In the bulb test, the two-unit offset keeps the bulb outside the socket's collider.

The new character test uses FloatingSlotAnimator and CharacterMovableObject, plus ObjectIndexer's PanelState. I'm adding a using for DRARITEC.Manipulation, which probably covers at least one of these types; I still need to confirm which ones actually live there. Everything else builds on the existing Scenery, EngineHost and GameHost helpers.